The "Suppress Assembly Features" ribbon checkbox is tied to the wrong command. It is registered with the visibility toggle's command name, so it does not map to the assembly-features command. The checkbox should drive suppression of assembly features, independently of the visibility toggle.

The plug-in looks up the suppress-assembly-features command from mApplication.CommandManager.Commands using Globals.CommandToggleSuppressAssemblyFeatures and stores it in commandToggleAssemblyFeatures. It then builds mSuppressAssemblyFeaturesControl by calling CreateRibbonControlCheckBox with Globals.CommandToggleVisibility. This looks like a copy-paste slip from the visibility checkbox. The effect is that the control is probably registered under the visibility identifier. Two checkboxes may then share one identifier, and the suppress checkbox may end up bound to or firing the visibility command. The text already says "suppress assembly features", so only the identifier is wrong.

The fix is to pass Globals.CommandToggleSuppressAssemblyFeatures, the same constant used for the command lookup, so the control and the command agree. I'd rather change the argument than rename or reshape anything around it. I still need to check how the checkbox's events are wired further down and whether anything keys off the control's name. A test should confirm that toggling the suppress checkbox invokes the suppress command and leaves visibility unchanged, and that the two controls have distinct identifiers.